Several of the challenge screen's panels stay visible after the user leaves that screen. The gallery's space background, its browser list and an opened challenge's page remain over other screens, for example after switching to the gallery or my designs tab. The training lab's choice, video and pro training rooms do the same. These panels should show only while the challenge screen does, and should come back when the user returns. Separately, the gallery's one-time promotion for new users should wait hidden at the login screen and appear when the user first opens the gallery.

Right now the scene builder in this player sets up the challenge browser's rows as children of missionScroller.wrapContent. It leaves spaceBackground, browserPanel and selectedChallengePanel wherever they already sit. The challenge manager's choicePanel, videoPanel and advancedPanel are treated the same way. The only thing placed into the challenge screen is challengeMap, which goes under the rootObject's "ChallengeScreen" child. The game hides the challenge screen by deactivating its root (HideChallengeScreen), or, from the profile, by deactivating the screen itself (UserSettings.cs:2203). That hides the map, but it does not hide the other panels, because they are not under that hierarchy. So when a gallery tab opens, they stay active and show over it.

The game's own code (ChallengeManager.cs:390-395, 660-686, 834-905) only ever shows these panels while the challenge screen is up. The cleanest fix is to make them children of the screen, so a parent being hidden hides them too. The alternative would be to hide each panel by hand on every tab switch. That would copy logic the game already expresses through the hierarchy, and it would miss any path I forget. I use SetParent with worldPositionStays false to match how the map is handled. For the browser I take the ChallengeManager via FindObjectOfType with includeInactive, because the screen may be inactive at setup time. I use rootObject.transform.GetChild(0), which is probably the same ChallengeScreen the map goes into; I should check it is the first child. The training rooms get reparented in the same spot as the map. Unlike the map, this is not guarded by a childCount check, and repeating a SetParent to the same parent is harmless.

The promotion, newToUserChallengesPanel, also needs adding to the list of panels that start hidden, since ChallengeManager.cs:416 shows it once on first open. Without that it would be visible at login.

Tests should pin down four things. The promotion must be hidden during login and shown once the gallery opens. browserPanel needs to be checked with activeInHierarchy now, not activeSelf. Opening the gallery tab must hide the background and the selected page, and returning to challenges must show them again. Entering the video room and the pro training room must show each room, and then switching to the gallery or my designs tab must leave none of the three rooms visible.